In the loader row, the local variable that holds the row's height is called `menuOffset`, in both the constructor and `Update()`. It is not an offset from any menu. It is the 45-unit height of this row, and the ruler is placed against it. The misleading name makes the layout math harder to read. Please give it a name that says what it is, with no change in behavior.

Both the constructor and `Update()` declare a local `double menuOffset = 45`. Each uses it to place `endRuler` as a 0.5-high line at y = 45 − 0.5, inset by `AppConstants.BorderMargin` on both sides of `App.ScreenWidth`. The constructor also assigns it to `CalculatedHeight` and `HeightRequest`. So the value is the row's own height, and the nearby comment already calls it "the 45 row". The name `menuOffset` points readers toward some menu positioning that doesn't exist here. I'll rename it to `rowHeight` in both methods and keep the value and every expression the same, so the bounds and height come out identical.

I could pull the 45 into a single class-level field or constant, since it appears twice. But that widens the edit beyond a naming fix and adds a new member. For now I'll keep the two locals, renamed the same way, so the duplication is at least easy to spot. The variables are method-local, so nothing outside this file should need changing, though a quick search for other `menuOffset` uses in the project is still worth doing. A test would only need to confirm that the ruler bounds and `CalculatedHeight` remain 45-based after construction and after `Update()`.